When the REST client's Authorization is set to "Basic_QB" and the credentials it needs are missing, a request should not go out unauthenticated. FullRequestNoBody should fail and return null, so callers notice the misconfiguration instead of getting an anonymous response.

The existing test sets Authorization to "Basic" with only a token (t-1) configured. In that case the echoed request carries no authorization header at all. "Bearer" sends "Bearer t-1", and the access-token mode puts the token in the query string. I don't yet know how the client treats "Basic_QB" today. Probably it falls through to a default branch, or behaves like plain "Basic", and sends the request without credentials. That hides a setup error. The name is unclear to me, but it probably means basic credentials delivered some other way than the header. The behaviour I want is that when such a mode can't build its credentials, the request is not sent and FullRequestNoBody returns null.

The change belongs in the client code that reads the Authorization string. It should not go in the test server. Plain "Basic" with missing credentials must keep sending a header-less request, because the existing assertion depends on that. I'll add a test in the same sequence, between the "Basic" and "Bearer" cases, asserting null for "Basic_QB". The "Bearer" step that follows also confirms that switching modes afterwards still works and that the failure leaves no lasting state behind.